The console's entry field should fill the bottom bar beside the Submit button, with the same top and height. Today it comes out with an extra 28 of height, because its single-line style's height is added on top of its anchored span. Any widget that spans an anchored axis should take its size on that axis from the anchor alone. It should not add a size it inherited from a preset. The fix should also cover cases like TreeItem, which today has to zero that size by hand.

Setting AnchorRect on a Widget only stores the value and calls RefreshRects. Whatever Width or Height p_rect already holds stays. It is probably treated as an offset added to the anchored span, so a width or height copied from a preset, like the 28-high single-line text style, inflates the field. TreeItem gets around this by setting Item.Rect to Rect.Zero after CopySettingsFrom. That kind of per-site workaround is easy to forget, and the console entry field forgot it.

I'll fix it in the AnchorRect setter. On each axis where the new anchor has a nonzero Width or Height, I zero that dimension of p_rect before RefreshRects. Axes with a zero anchor extent keep their size, so a pinned widget like (1,0,0,0) stays intact. Because the reset only runs in the AnchorRect setter, a Rect set after AnchorRect still wins. That ordering probably needs a look at the call sites. I'll also drop the TreeItem workaround. The test should check that the console field matches Submit's Y and Height and ends at Submit's X.